The contact DTO sent to clients carries only the display name, entity type and a name-with-cells string. The contact card also needs the surname, first name, patronymic, school transport card balance and passport details. That way these can be shown and edited with Russian labels in the UI.

The contact DTO in Common.DTO today exposes EntityType and FullNameWithCells and little else. The backing Contact model is gaining Surname, PersonName and Patronymic, and it now links to a Passport with Series, Number, DateOfIssue, IssuedBy, DateOfBirth, PlaceOfBirth and RegistrationAddress. SchoolTransportBalance is already on the model. The card needs all of these. I add matching properties to the DTO, each with a DisplayName attribute in Russian so grid and form labels come out right.

I flatten the passport into Passport-prefixed fields rather than nest a passport DTO. This keeps the JSON flat for the form and avoids adding another type to the serializer context. ContactContext is probably source-generated and picks up new properties on rebuild, but that still needs a look. Dates and the balance are nullable because a contact may have no passport or card. Whatever maps Contact to this DTO has to fill the fields from Contact.Passport while treating a null passport as empty. A test should pin down that mapping in both cases and the JSON round-trip of the nullable dates.